The command-line host that replays scripted input does not behave like a device. On a phone, tapping a button is a touch held for a moment, and its release then reaches the touch plug-in. A script click just fires OnClick, so the game's handling of "a button's release is no tap" never runs. Drags hold no touch, and a script cannot do a two-finger box select or turn the mouse wheel. Settings are also lost when the program's input ends. Scripts should drive these the way players do, and preferences should survive a restart.

Today Main reads lines, passes each to Command and prints any reply, then simply returns, so nothing writes PlayerPrefs. The engine does that when the program ends: on quit, at the end of input, or on Application.Quit. So I save the prefs after the loop. A test can then run Main twice on one temp file and check that music off and mute on come back after the restart.

The click case checks that the object is active and that its UIButton is enabled. Then it sends OnClick and steps one frame. No touch exists, and the release that follows a real tap is never raised. The game's buttons now send "buttonPressed" so the game can drop that release. To exercise it, a click should hold one touch at the screen centre for 6 frames (0.2 s), Began first and then Stationary, stepping the engine each frame. Then it sends OnClick and raises Gesture.RaiseMouse1Up at that same point. The inactive and disabled skips stay ahead of all this, so a skipped click still lets no time pass. Drag gets a matching touch each frame, Began and then Moved, at its current position, next to the RaiseDragging it already does.

I also want two new commands, so tests stop poking Input by hand. "box X1 Y1 X2 Y2" holds two touches for 5 frames, and "wheel DELTA" sets Input.scrollWheel for one frame. I still need to check that the touches and the wheel value clear on the next frame, or they will leak into later commands.

Because a click now lets 0.2 s pass, some tests move. The upgrade's energy cost shrinks by the income earned while the button is held. Fast-forward sequences need another look, since speed and hints now interact with the held frames. The tests should show three things: a drag's release recruits nothing, a zoom button's release is no tap, and a later tap at the centre does recruit. The box selection and the wheel zoom checks should then go through the new commands.